Umlauts and other non-ASCII characters need to survive the Linux/Mono port. A value written with the settings class, or typed by hand into an .ini file saved as UTF-8, should come back exactly as written. Older language files saved in the Windows ANSI code page without a byte order mark still need to translate forms with correct umlauts. Looking up another application window by its title must also work on a real desktop with a window manager, including titles with umlauts. German customer data and translations depend on all of this, and garbled text or failed window lookups break both.

The helpers behind TORLATIXSettings, TORLATIXLanguage and Win32 were written against Windows, where everything text-related passes through the ANSI code page. On Mono, file reading probably defaults to UTF-8, X11 window titles have their own encodings, and a real desktop adds a window manager between the application and the root window. The existing tests cover ASCII values and a bare X server. Nothing checks "Köln-Süd" or a title like "Beta Prüfung 0815", so I can't trust these paths yet.

The tricky case is file encoding, because two kinds of files arrive without a byte order mark. A hand-edited Hand.ini saved by a modern editor is UTF-8 ("Hauptstraße 5"). A legacy GERMANY_App.lng is Windows-1252 ("Größe", "Übernehmen"). Choosing one fixed encoding breaks one of them. My plan is to decode strictly as UTF-8 first and fall back to code page 1252 when that fails. That is probably the most robust choice, since real 1252 text with umlauts is almost never valid UTF-8. Reading the settings back through both GetSettingString and GetSetting confirms that both accessors return the value as written. I still need to check whether GetEncoding(1252) is available in the test runtime without extra setup.

For windows, FindWindowWithTitle(handle, title) returns the matching handle or IntPtr.Zero. Under a window manager, top-level windows are reparented into frame windows, so a search of the root's direct children by name probably misses them. Titles with non-ASCII characters may also live only in _NET_WM_NAME as UTF-8 rather than in the legacy name property. The lookup has to descend through frames and compare decoded titles. It also must not match a title that doesn't exist, which the Guid-based "Gamma" title checks.

The test starts openbox and gives it a second to come up, then shows two forms. It polls up to 40 times with DoEvents and a 50 ms sleep until the window manager has mapped and reparented them. It then asserts the lookup in both directions and the miss for the nonexistent title. The finally block kills openbox and waits for it to exit, so later tests don't run under it. The test assumes openbox is installed on the test machine, which the setup needs to provide.

The demo program's CreateProc call that runs touch passes a path inside the test directory. That path may contain spaces, and the command line is probably split like a Windows one. I'll quote the argument there so touch gets one file name. The language test uses its own directory from Setup.NewDir("ansi"), so its .lng file doesn't mix with other fixtures. Together the tests pin down round-tripping of written values, UTF-8 without BOM, 1252 without BOM, and title lookup under a reparenting window manager.